Releasing the left mouse button sometimes fails to fire the grappling hook. A click whose release lands in a frame that has no physics step is silently lost. Every release should fire the hook, unless something is already hooked or the game is paused.

Right now FixedUpdate polls Input.GetMouseButtonUp(0) directly. That flag is only true during the single rendered frame in which the button comes up. FixedUpdate may run zero times in a frame, or more than once. So a release in a frame with no fixed step is never seen, and the grapple simply doesn't fire. That is the root cause.

I'll sample the input in Update, where every frame is guaranteed, and latch it into a bool with |=. FixedUpdate then reads it once and clears it. It clears the latch even when ObjectHooked blocks the shot, so a stale release can't fire later. While Time.timeScale is 0, no fixed steps run, and a release there would otherwise fire on unpause. So I don't latch while paused. Calling fire straight from Update would break the physics-driven hook logic, so latching is the cleaner fix.

The existing grapple test presses Mouse0 and immediately expects the sound. It now needs to run one frame before asserting.